The order-management controller code no longer builds against the current output-device interface. The device enums such as eCPHSizeSelect are now reached through OutDeviceRenveRex, which is a type rather than a namespace, so the existing imports and the short-typed size-selection case labels fail to compile. I want the order-management sources to compile again with unchanged behaviour. C and P print-size selections must still pick their own paper type, paper width and feed settings, and every other value must still fall back to the H settings.

This file imports ZENROTIX.OutDeviceIf.OutDeviceRenveRex with an ordinary using directive, as if it were a namespace. It then relies on the directive to reach eCPHSizeSelect unqualified. In two places it switches on a print-size value and uses (short)eCPHSizeSelect.LABSIZE_C and LABSIZE_P as case labels. The C branch takes the paper type and feed from m_FPrint_C_Size, and the P branch takes them from m_FPrint_P_Size. Both branches compute the width through GetPaperWidth. Any other value falls back to the H settings. OutDeviceRenveRex is now a type that holds these enums, so an ordinary using of it is an error. Also, the value being switched on, orderData.printTbl[j].item[k].PrintSize in the second switch, is probably a uint. A short constant does not implicitly convert to uint, so those case labels cannot compile against it.

I could fully qualify every enum reference, as was needed for IndexPrint in another file where a name became ambiguous. But the enums are used throughout the order-management sources, and full qualification would touch far more lines. A using static directive on OutDeviceRenveRex brings its nested enums back into scope with a one-line edit per file, and the sibling files get the same edit. The case labels become (uint) casts to match the switch's governing type. The enum constants keep their values, so the C, P and fallback selection behaves as before. Other sources also need follow-up where enum names moved, such as ePrintType, ePrintCategory and eOnOff. Imports of namespaces that are no longer needed get dropped there too.

The main check is that the project builds cleanly. Beyond that, a test should feed PrintSize values equal to LABSIZE_C, LABSIZE_P and some other value through both switch sites. It should confirm that uPaperTypeNum, uPaperWidthImg and uFeed come from the C, P and H settings respectively, exactly as before.